The loop that matches a kind's relations against the loaded children uses a cryptic loop variable, `Krel`, which makes the matching logic harder to read. The same kind of unclear local names appears elsewhere in the data layer. Give it a descriptive name so the code is easier to follow, with behaviour unchanged.

The loop walks `Children.Keys` and, for the first `ComKindRelation` that `Equals(rel, transaction)`, reads `Children[...]`. If that entry is non-null, it copies it into a new `List<ComNodeGuid>` and builds `NodeGuid` references from it. A null entry leaves the relation's references alone. The variable `Krel` is capitalised like a type and abbreviated, so a reader has to guess what it holds. I'll rename it to `comKindRelation`, which matches its type and the existing `comNodeGuid` name just below. I'm choosing a rename over restructuring the loop, for example with a dictionary lookup, because `Equals` takes a transaction and may not match key hashing.

This is purely a rename of a local. Every use inside the loop body has to change together, and no behaviour changes. I'm doing the same kind of cleanup in related data files, such as `modeKind`, `keyKind`, `minHour` and `modePrefixNode`. There is no new test to write. Existing tests on child resolution should pass unchanged, and a clean build confirms that no reference to the old name is left.